The game scene's enemy spawning still builds a prefab name string for each spawned enemy even though enemies now come from a pre-chosen prefab array. The difficulty-ramp code also holds a needless temporary. Tidy both so the code matches actual behaviour.

When an enemy spawns, the code sets `prefab` to "Enemy_" plus `id` formatted with two digits. It then instantiates `EnemyPrefabs[randomEnemyID]` and never reads that string. The comment says every enemy in a play uses the single type picked in `_DelayInit`, so the string is a leftover from per-enemy selection by name. Building it each spawn is wasted work and misleads readers. I drop the assignment rather than wiring the name back in, because the array is the intended source. I still need to check whether `prefab` or `id` is read anywhere else in the method, or becomes unused and can go too.

In the difficulty ramp, `temp` holds `removeKeyValue / 5` and is used once. I inline it into the comparison with 0. It is the same integer division, so behaviour does not change. Inside the `removeKeyValue >= 20` branch, that comparison probably deserves its own look later. A check should confirm that spawned enemies and the `createTime` adjustment behave exactly as before.